Several parameter names in the player and bullet scripts are misspelled, such as "movementVentor" in the player's movement method and "dicreciton" in the bullet's delayed-force coroutine. The heal calculation also carries a cast that does nothing. These make the code harder to read and search, and they look like mistakes to anyone reviewing it. Please tidy these up so the names say what they mean, without changing how movement, facing, bullet deflection or healing behave in the game.

In `PlayerCharacter.TryMoving` the input vector is called `movementVentor`. It is used throughout: to pick the facing during the third melee attack by the sign of y, to set `playerRigidbody.velocity` from the input times `Speed`, to decide facing from the resulting x velocity when the input is non-zero, and to choose the walk animation. In `Bullet`, `bulletchanger` takes `dicreciton`, waits for the end of the frame, and then adds a vertical force of that value times 100. Both names are plain typos. I want to rename them to `movementVector` and `direction` while leaving every condition and formula as it is.

In the heal method, `TotalHP` is already cast to float, so the product is floating point whatever type `percents` has. The extra `(float)` on `percents` is probably redundant and can go. The truncation to int and the cap at `TotalHP` stay as they are. In the bullet, I'd write the return type as `IEnumerator` instead of the fully qualified name, which needs `System.Collections` imported in that file. I should confirm that import is present.

Renaming a parameter only breaks callers that pass it by name, so I'll search for named-argument uses of `movementVentor:` or `dicreciton:` before finishing. Other scripts will probably get the same kind of spelling cleanup. Behaviour should be identical, so any test should pin what already holds. Zero input keeps the current facing. A non-negative x velocity with non-zero input faces right. Healing a fixed percentage of `TotalHP` adds the truncated amount and never goes past the cap. The bullet's vertical force still arrives after the end of the frame.